Deleting a company does not clean up everything that hangs off it. Worksheet mappings, worksheet attachments and spreadsheet metadata are keyed only by a calculation type and ID, so nothing ties them to the company. Provisional-tax data, CBCs, exchange rates, review-comment items, DTC/TRDTC history, RTC/TRRTC items and tax journal items also sit several levels below it. All of this company-owned data should be removed with the company, in the same save, so that a failed delete leaves nothing half-removed and no orphaned rows survive.

The data context extensions already have a RemoveRange helper that takes the context, a query and the matching set. They also have a method that detaches every entry the change tracker holds as Deleted, so a failed delete is not retried by the next SaveChanges. So the pattern is to mark rows for deletion, save once, and undo the tracker state on failure. What is missing is a way to mark every company-owned table this way. The company delete routine, which still needs a look, has to be able to mark everything and then save.

The hard part is the three tables keyed by CalculationType and CalculationID: WorksheetMapping, WorksheetAttachment and ExcelMeta. They have no foreign key, so no cascade can reach them. I need to resolve which IDs belong to the company for each type. "TP" rows point at the company's tax periods, found through TaxYear.CompanyID. "TR" rows point at its TRYear rows. "PH" rows point at its provisional headers, found through ProvTaxPeriod.ProvTaxYear. "Company" rows must have CalculationID equal to the company ID. I keep the ID sets as unmaterialised queries so each Contains probably becomes a subquery rather than a large IN list or several round trips. I repeat the lookup in each of the three methods instead of sharing it, because the entity types probably have no common interface to filter on. A shared version would need that checked first.

The other tables are simpler. Each filters on its navigation path up to the company: through TaxPeriod.TaxYear, TRYear, CalcHeader, RTCHeader, TaxJournalHeader, TRRTCHeader, TRReviewComment, or the provisional chain ProvHeader → ProvTaxPeriod → ProvTaxYear. ProvHeaderColValue goes one level further, through ProvHeaderCol. CalcReviewCommentItem is the exception. Its comment carries only a TaxPeriodId, so I join through CalcHeader on TaxPeriodId to reach CompanyId. If a period can have several calc headers, that join can return the same item more than once. I should confirm RemoveRange copes with that.

I prefer this to a database cascade or raw SQL. Cascades cannot reach the polymorphic tables. Raw deletes bypass the change tracker, so they would skip the detach-on-failure path and break the single-save behaviour. Loading each company's graph into memory and deleting it entity by entity would cost many queries for large companies.

Order matters because nothing is saved inside these methods. Children must be marked before their parents, or the save could fail on foreign keys. I say so in the summaries where it bites. The review-comment items go before the comments, and provisional headers go after their values, columns and items. The company delete routine must call all of these in a sensible order, together with whatever already deletes the parent tables, and then call SaveChanges once. On failure it should detach the Deleted entries. That caller still needs to be written or updated.

A test should build two companies whose IDs overlap across calculation types. For example, company B has a "TR" mapping whose CalculationID equals one of company A's tax period IDs. Deleting A must remove A's "TP", "TR", "PH" and "Company" rows and leave B's rows untouched. The test should also check that nothing is removed before SaveChanges, that one save deletes the whole set with no constraint errors, and that after a forced failure the detached entries are not deleted by a later save.